Level 61 has no play test for picking up the hidden beer. Nothing checks that steering sideways into it while falling collects the taunt, records it on the account, and that choosing Continue still lets the run finish at the exit. That needs coverage so the collection flow cannot silently break.

The play tests start a run through play() and drive it with ScriptedInput and Engine.Frame. None of them exercises a taunt pickup. I want one test that holds D while the player falls, so they drift into the beer, and then asserts three things. The state becomes TAUNT_COLLECTED. Accounts.current.levels[61].tauntFound is set. The account's taunts count is exactly 1, which catches a double count. Twenty frames of holding D is probably enough to reach the beer, and I release the key before asserting.

The second half covers what happens after the overlay. I wait a further 20 frames so the cursor comes to rest on the Continue button. Clicking too early could miss the button or land before it accepts input. Then TestGame.click("Continue", 60) resumes the run, and the test asserts FINISH_LEVEL and that levels[61].finished is true. That shows the pickup does not break reaching the exit. This is a test-only addition and needs no production changes.